The match-detection code for vertical and horizontal runs, CheckColumn and CheckRow, is hard to read because its local variables have unclear names. `cembos` holds the gem kind the run must match. `lvTestResult` is a loop step. `lvBigMach` is a run length. `jumpEnd` and `result` do not say what they track. Anyone changing the matching rules, especially for multi-react gems, has to decode the names first. Please give these locals names that state their role, and keep the English comments consistent with them. Matching behaviour and return values must stay exactly the same.

Both methods follow the same plan. CheckColumn takes the gem `_Selected` and a target cell (`_I`, `_J`). It first walks upward from the row above `_I` while the gems match the current kind and are not in latency or moving. It stops at the selected gem's own cell, and it records the topmost matching row in `nextUpper`. It then walks downward from `nextUpper` and counts the run. The target row counts whatever kind of gem is in it, because `_Selected` would take that cell. As it goes it remembers the last counted row. If `_Selected` is multi-react and that last row is not past `_I`, a second pass counts downward from `_I` alone into a separate counter. The larger of the two counts is kept, and anything under 3 becomes 0. CheckRow does the same along a row, using `nextLeft` and `m_Collums`.

The logic is sound enough. The problem is that the names hide it. `cembos` is the kind the run currently has to match. When the starting gem is multi-react, it changes to the first concrete neighbour's kind, so it really means "the kind of this run". `lvTestResult` is only the step offset in the upward or leftward scan, and its value is never used after that loop. `lvBigMach` is the length of the main run. `jumpEnd` is the index where that run ends. `result` is the length counted by the multi-react second pass. I will rename these to `runKind`, `lvStep`, `lvRunLength`, `runEnd` and `multiRunLength`. That way the final comparison reads plainly as "the longer of the main run and the multi-react run".

The two methods are near mirror images, so I could fold them into one direction-parameterised helper. I am not doing that here. The two sides are not exact copies. CheckRow's second pass does not skip the kind update at the target column, and it does not check `!g.IsMultiReact()` before adopting a kind, while CheckColumn's second pass does both. A merge would force me to choose one behaviour, and that is a change to the matching rules, not a readability fix. That difference needs a separate look on its own terms. A pure rename keeps this change mechanical and easy to review.

All the renamed identifiers are method locals, so the compiler will catch any reference I miss. Nothing outside these two methods can depend on them. I need to rename consistently inside every loop, including the conditions such as `_I - lvStep >= 0` and the `m_Field` indexing. I also need to update the English comment in CheckColumn that says `cembos` is left unchanged at the target cell, so it names `runKind` instead. The Russian inline comments describe behaviour, not names, so they can stay as they are. `nextUpper`, `nextLeft` and `TestGem` already say what they hold, so I am leaving them alone.

One detail is easy to break during the edit: the boolean guards have to survive word for word. Examples are `runEnd <= _I` in CheckColumn and `runEnd <= _J` in CheckRow. Another is the `< 3 ? 0` threshold on the return. There are also the latency and movement checks on every counted gem. Renaming near these expressions is where a stray edit could slip in, so I will compare the conditions carefully.

For tests, the aim is to pin down the current return values, not new ones. Useful cases include a plain run of three and a longer run, in both a column and a row. A run of two should return 0. A run broken by a gem in latency or one that is moving should be cut short. A multi-react selected gem should adopt a neighbour's kind on the main pass. I also want a multi-react case where the kinds above and below the target differ, so the second pass wins. These should pass unchanged before and after the rename.